In the main window's Locations ribbon, the built-in locations (the root and the general disposal location) can still be duplicated, edited or deleted. Meanwhile, an ordinary location of the plain Location type cannot be moved, which looks like a mix-up. These buttons should be disabled only for the built-in locations, which have no parent, and stay available for every user-created location. Separately, the "Add to / Remove from My Samples" menu item and ribbon button can end up with no proper label when the translation for the current language is missing. They should then fall back to readable English text.

The ribbon state logic today sets `locationSelected` to true when the selected location's type is `LocationType.Location`, and uses it only to disable Move. Duplicate, Edit and Delete follow `canPerformActions` alone. That flag already excludes My Disposal, My Samples and the not-yet-selected state, but it lets the general disposal location through. The effect is backwards. A user's ordinary location of the plain Location type cannot be moved. The built-in root and disposal locations can be duplicated, renamed or deleted, and for these, "built in" means they have no parent node. Keying on type is the wrong test, because an ordinary location can have the same type as the root. What really matters is whether the location is one of the base locations.

So I will set `locationSelected` from the location's `IsBase` and apply `!locationSelected` to Duplicate, Move, Edit and Delete together, with a comment saying base locations cannot be duplicated, moved, renamed or deleted. New keeps its current rule, so a child can still be created under the root, and the disposal location still blocks New through `generalDisposalLocation`. Print Label also stays as it is. The name `locationSelected` is now a bit misleading, but changing only its meaning keeps the edit small. I should check that `IsBase` is true for both the root and the disposal location in the business layer, and not true for locations with a parent.

For the My Samples toggle, `Translator.TranslateText(key, control)` leaves the control's text depending on whatever the resource provides. I will assign the text directly from `Translator.GetString` with an English fallback. The context-menu variants keep a trailing ellipsis and the ribbon variants do not. This applies to both the add and the remove case.

Tests should drive the main window after `Initialize`, with no modal dialogs raised. Selecting the root should leave Duplicate, Move, Edit and Delete disabled and New enabled. Selecting a user-created freezer or box should leave all of them enabled, including Move. Another test should confirm that, with no language resources present, the My Samples button and menu item show the fallback text for both the add and the remove state.